The toad and the survival-room dart shooter builders are public on the Scenes class only so that tests can call them directly. They should be internal to the scene construction, with the tests that relied on them dropped or trimmed so the public surface stays small.

Today Toad() and DartSpawner(parent, at, yaw) are public static members of the partial Scenes class. The toad and the wall dart spawner belong to the toad room and the survival room respectively, and are probably only called from within the Scenes code that builds those rooms. The reason they are public appears to be the tests in CombatTests: one that builds a toad and checks coins and health, and a combined hazard test that builds a DartSpawner and sends it shootDart. I am making both private by dropping the public modifier, rather than keeping them public or adding a test-only access path.

That breaks the tests, so I remove the toad test entirely and take the dart section out of the hazard test, renaming it to Spikes_slime_and_saws_hurt_and_a_coin_pot_breaks_into_coins. Because the dart no longer costs one health, the later expectations move up by one: the slime ball should bring health to 3, and after the saws it should be 2. I still need to check that no other code outside Scenes calls these two builders.